When an invoice header has a net subtotal (VSub_Total) but no gross subtotal (VSub_Total_Bruto), the printed gross subtotal is just the net figure. It drops the line discounts, so bruto and net look identical. The printed gross should be the net plus those discounts.

Today `doc.SubtotalBruto` takes `vSubTotalBruto` when it is above 0.004. Failing that, it takes `vSubTotalNeto` when that is above 0.004. Only when neither passes does it fall back to `importeBrutoGlobalReconstruido` rounded to 2 places. The middle branch is the problem: a net figure is printed as gross. Any invoice with per-line discounts, a header net and no header gross then shows a gross subtotal equal to the net one, and the discounts seem to vanish from the printout.

I'll keep the order of preference and change only that middle branch. It will use the net plus `totalDescuentosIndividuales`, rounded to 2 places away from zero like the other branch. I am not switching that case over to the rebuilt gross, because the header net is the authoritative amount and the discounts are already summed. I still need to check that `totalDescuentosIndividuales` is a positive magnitude and covers only line discounts, not global ones.

Tests should cover three header cases. With only a net value and line discounts, bruto should equal net plus discounts. With no discounts, bruto should still equal net. With a header bruto present, it should stay as given. The comment above the assignment also needs updating to match.